The block query code that narrows down candidate characters uses throwaway local names for the split entry fields, ttmp, ttdx and splitter. The same split result also carries a different name in each of the two loops. This makes the matching logic hard to follow. I want clear, consistent names for the split fields and for the expected entry string. Query results must stay exactly the same, so later work on this code is easier and less error-prone.

In the filtering loop, each candidate in res that contains a colon is split on ':' into ttmp. From its first two fields plus a position I build ttdx, the expected entry string. The position is the third field shifted by idx - first and padded to six digits, with a trailing comma. The candidate is blanked when code does not contain it. The dedup loop splits each non-empty candidate again, this time into splitter. It uses the first field to skip characters already in ret, then looks the character up with ZidianHelper.Find and adds a QueryInfo. The two loops do the same split and give it unrelated, opaque names, which is the whole readability problem.

I will call both split arrays kv, since they hold the colon-separated fields. I will call the expected string pat, since it is the pattern searched for in code. A fuller restructuring, such as pulling the split into a helper or parsing the entry into a small type, would touch the logic. This is meant to be a rename only. Both kv variables live in separate for-loop scopes, so reusing the name does not clash. The existing comments already explain the format and still fit. A test should check that a fixed query returns the same characters, in the same order and with no duplicates, before and after. It should include a multi-character query so the idx - first offset is exercised.